The current-time value used to compare against stored round dates is formatted with the machine's culture but parsed with a fixed culture. On devices with a different regional setting this can throw or give the wrong time. The comparison should behave the same on every device.

Right now `dateToday` is built by formatting `ayer` with `dateTimeFormat` and parsing the result back with `DateTime.ParseExact` using `culture`. This round trip exists to drop the sub-second part so the current time lines up with the stored dates. The formatting step passes no culture, so it uses the thread's current culture. Parsing uses `culture`. When the two differ, the string may not match what `ParseExact` expects, for example in time separators or AM/PM designators. The likely result is a `FormatException`, which falls into the catch. According to the nearby comment, no button is disabled in that case.

The fix is to pass `culture` to `ToString` as well, so both directions of the round trip use the same rules. That keeps the truncation trick and leaves the rest of the parsing untouched. I could replace the round trip with arithmetic on ticks, but that is a larger change than this bug needs. Other `ToString` calls on dates in the file probably need the same check. A test should run with the current culture set to something different from `culture` and assert that `dateToday` equals `ayer` with its milliseconds dropped, without an exception.